When a bonus game is won during free spins, its treasure prize coins go straight onto the total credits meter. The free spins' total is also moved to the credits when the free spins end, so the bonus win appears to be counted twice. The bonus win should be counted on the credits only once.

Today GivePrize, on the view side, always calls AddCredits on CreditBalance.instanceTotalCredits, whatever state the slot machine is in. During free spins the meter that collects winnings is the free spin one. When the free spins end, the credits take that meter's total. So coins added straight to the total credits meter during free spins probably end up counted twice on screen. The model side is a separate path that I leave untouched.

The fix is to pick the meter at the point of the view update. If brain._slotMachineModel._isFreeSpinningOrWonFreeSpins is set, the coins go to CreditBalance.instanceFreeSpin; otherwise they go to instanceTotalCredits as before. The existing null check covers only instanceTotalCredits. Whether instanceFreeSpin is always present during free spins still needs a look.

A test should take JadeGarden into free spins, win a clue bonus, and play out the remaining spins. It should then assert that free spins have ended and that the credits text equals the model's coins.